The social screens' tests only cover the happy path of their lists, so several edge cases go unchecked. On the ranking list, the last pages (short or empty) may show blank rows labelled rank 0. In the mailbox, paging while a mail's read window is open, then replying, may leave the list on the wrong page. In the auction house, a listing with one day left must show D-1, and searching after moving off page 1 must still find matching items. Extend the tests so these cases are pinned down and regressions are caught.

Right now the ranking test goes only to page 2 of 100 and back. The mailbox test pages forward with no mail open. The auction test lists two items whose remaining time is around ten days or more, and searches only from page 1. Each list screen probably fills a fixed number of row slots per page, so the risky spots are the ones these tests skip. On the last pages a slot may have no entry behind it. A read window sits over the list while the page changes. The day countdown has to be right at its smallest value. The search has to run while the list is on a later page.

For the ranking, I page forward 99 more times with one `Phone.Do` call built from `Enumerable.Repeat`. That reaches page 100, and the combined output must never contain "GT_Rank: 0". Rank 0 is what an unfilled slot would most likely show, so this one assertion covers both short and fully empty pages. For the mailbox, I open the first mail with btn_read0, press page_next, and then press reply in the read window. I still expect "GT_Page_MailBox: 2 / 20". The following lines stay as they are: the box count of 0 and going back to find "A gift". Those check that the reply flow neither reset nor broke the paging.

For the auction, I give the seller another suit with `GiveSuit` and register it at 900. I pick the first duration option, which the test comment says is one day. The buyer now presses page_next before searching for "costume suit", so the search runs from page 2 and must still list the Knight Costume Suit. The search by seller name has to show both "D-10" and the new one-day listing. "D-10" contains "D-1" as a substring, so I match "GT_Dday: D-1\n", ending at the newline. That way the check cannot pass just because "D-10" is on the screen. I should still look at how the screen dump ends each line, so I know a newline follows that value.

The extra listing changes the seller's auction set. The earlier assertion on prices 500 and 700 runs before the new registration, so it still holds. The buy-now step uses btn_info0 and expects gold 500. It probably still hits the 500 item, but I need to confirm the sort order once the 900 listing is present. If any of the new assertions fail, the fix belongs in the screen code, not in the tests.